The HSLColor conversion code works, but it is hard to read. It copies alpha into locals for no reason, wraps ternaries in extra parentheses, writes one condition as a double negation, and chains assignments inside parentheses. I want these conversions to read plainly, so the color math is easy to review and change later. Behavior and results must stay exactly the same.

The RGB-to-HSL path copies c.a into a local a and only uses it when it builds the result. ToRGBA likewise shadows this.a with a local that adds nothing. The saturation ternary has redundant outer and inner parentheses. The q calculation is the worst case: it tests !(l <= 0.5f) and puts the branches in reverse order, so the reader has to flip the condition in their head. The grey case writes r = (g = (b = l)). I pass c.a straight into the HSLColor constructor and drop both locals. I restate q as l <= 0.5f ? l * (1f + s) : l + s - l * s, which keeps each branch paired with the same condition. I strip the parentheses that C# precedence makes redundant.

NaN is the one edge worth checking. !(l <= 0.5f) is true for NaN, and so is the rewritten false branch, so NaN input takes the same path either way. Nothing outside this struct should need to change. A round-trip test should pin down exact output for grey, fully saturated, and translucent colors on both sides of l = 0.5, including alpha.